The air recycler station's host test no longer reaches the station's button. On the coastal city at tier 3, the city's build bar now offers its recyclers under the tier-2 tab, so the script cannot click the station. The test should reach the station through that tab and keep checking where it stands.

Today the script starts from WildlifeLureHostTests.CityAtTier3. From there it presses AirRecyclerStationButton, moves to tile 27 29, then clicks and right-clicks. The assertions stay the same: the station stands at the map's south edge, (32, 3), and the clicked tile keeps its ground. The problem is in the steps before them. The city's bar now lists the recyclers on its tier-2 tab. At tier 3 that tab is probably not the one showing, so the button press finds nothing and the placement never happens.

The smallest fix is to select the tab the way a player would. I add a "+10 key Digit2" step before the button press, with the same ten-tick wait the button step uses. I considered changing the shared CityAtTier3 prefix instead, but the lure's test uses it too, so I leave it alone. The comment should also say why the tab is chosen. The test still pins the station's position and the untouched ground.